The Account purchase code still uses the old names for the sale-type and currency enum members. These no longer match the shared definitions the rest of the game uses, so the code does not build against them. Character evolution, character crate purchases and opening the locked map chest should compile again. Their prices, sale discounts and orb checks must behave exactly as they do now.

Three places in Account use members that are out of step with the current enums. The evolution path passes the gold cost through GetCostAdjustmentForSaleType using SaleTypes.CharacterEvolve. The character crate purchase checks and spends orbs through CurrencyTypes.Orb, and only does so when no token was spent. The locked map chest flow checks a 100-orb cost, shows ModalGemOffer with its success, failure and cancel callbacks if the player is short, and otherwise spends the orbs. It then sets NextMapChest four hours ahead and requests the chest opening. The shared enums now use upper snake case for sale types and the plural Orbs for the currency. The menus and other partials of Account are moving to those spellings and to LocalizationKeys in the same sweep, so this file has to follow.

I could add the old names back to the enums as aliases, but that would leave two spellings for the same value and undo the point of the cleanup. Instead I rename the references and leave the logic alone. The one thing to confirm is that CurrencyTypes.Orbs is the same currency the old member meant, so CanPurchase and Purchase still read the orb balance. Any other callers of the old names probably need the same fix.

Tests should pin down three things:
- An active character-evolve sale still discounts the evolution gold cost.
- Buying a crate without a token deducts orbs, and buying with a token does not.
- Opening the locked chest with enough orbs deducts 100 and sets the four-hour timer.